The `SetUpgrade` helper in the upgrade panel takes an integer parameter named `num`, which tells a reader nothing. It is actually the current upgrade level: how many of the 14 gauge sprites appear lit. Give it a name that says what it means, so readers don't have to work it out, with no change in behaviour.

`SetUpgrade` loops over the first 14 entries of the sprite array. Each slot with index below `num` gets a lit sprite, which is "state_up_g_on_01" for characters and "state_up_g_on" for weapons. Every other slot gets "state_up_g_bg". So `num` is the upgrade level, but the name hides that. The doc comment has to say "num" to explain it, which shows the name itself isn't doing the job. Renaming the parameter to `level` and updating the comment and the ternary's comparison to match is enough. Callers pass the argument by position, probably everywhere, so they shouldn't need changes, but a quick search for named-argument calls is worthwhile.

This is a pure rename. The `i < level` comparison, the nested ternary and the 14-slot bound all stay exactly as they are. A test, if one is added, should check the current behaviour. With level 0, all slots show the background. With level 14, all slots show the lit sprite for the right mode. With a middle value, exactly that many leading slots are lit.